The generated GameCommonSerializer has fallen out of step with the types it serializes. It refers to GameResult, ChatChannelType and DynDataId members by names the enums probably no longer carry, and to WireType.Varint rather than the name the protobuf-net build in use exposes, so the serializer likely won't build. Its default-skipping for GameResult and ChatChannelType also treats a named member (Win, General) as the absent value instead of the enum's real zero member. That risks a result or channel type being silently dropped on the wire. The serializer should match the current enums and library.

Every enum-typed field here is written the same way. The writer skips one value it treats as the default. For any other value it writes a varint header and then switches over the named members, writing each as (int)member; an unnamed number throws. The reader mirrors this. It reads an int32, switches on the same named members, assigns the match to the instance, and throws on anything else. Because the wire number comes from the C# member's own value, those member names are the whole mapping. If they don't match the enum's current declaration, the code either fails to compile or encodes the wrong numbers.

GameResult is the one that matters most. The writer currently omits Win. The comment admits this only works while a new PqFinishPvpGame starts at Win, because a missing field 1 leaves Result untouched on read. The enum now probably has None, Victory, Defeat, Abort, QuickPlay and Disconnected, and a fresh instance starts at default(GameResult). So the skipped value has to be None, which makes "absent" and "fresh instance" agree. The sibling PqFinishEndlessGame writer is moving to default None too, so this keeps the two messages consistent. ChatChannelType is the same case. General was treated as the default, but the zero member is probably None now, with Normal, Private and Guild as the others. DynDataId already compares against default(DynDataId), so only its member names change, to Game, Festival and ScheduledNotification. It's worth a look at the enum declarations to confirm which member is actually zero before I write any of this.

I could map each member to a literal number, as the GoodsType writer does. That would decouple the wire from the C# values, but it's a format change I'm not asked to make. Here the wire number stays (int)member, so renaming the cases to the members the enum really declares keeps the encoding tied to the enum's values. I'll keep the None case inside each switch. It can't be reached on write once None is skipped, but the reader still needs it, since another writer may send an explicit 0, and keeping both switches symmetric is what the generated form expects.

The wire-type rename is mechanical but has to be everywhere. That means every WriteFieldHeader for int32, int64 and enum fields, the unpacked repeated int32 elements, and the HasSubValue loop that reads a packed block. The other serializer files sharing the partial GameCommonSerializer class are making the same move to WireType.Variant, so leaving any Varint behind would keep the build broken. The skip-on-zero logic for plain ints and the ten-byte encoding of negative int32 stay as they are.

There are edge cases. An explicit None or ChatChannelType.None is no longer written, so a reader whose instance was pre-set to something else keeps that value. That's the documented "absent keeps existing" behaviour and now matches a fresh object. Any sender still encoding the old names' numbers will hit ThrowEnumException if those numbers aren't members any more. That's probably desirable, but I should flag it for anyone talking to older peers.

Tests should round-trip every GameResult, ChatChannelType and DynDataId member through a fresh instance. The zero member should produce no bytes for its field, and a non-zero member should produce header 0x08 for field 1 (0x10 for ChatChannelType's field 2) followed by its value. An undefined number should throw on both write and read. Repeated int32 needs checking in both unpacked form and packed form, including a zero-length packed block that still creates the list.